The ILineUriTransaction interface has parameters typed as `object`, placeholder names like `arg0` and `arg1`, and return types that do not fit the methods. For example, GetLineUriFromUri returns a VLAN update DTO, GetDisplayNumberIds returns a result wrapper, and GetLineUriById returns a LineUriByIdResult. Callers get no compile-time checking and have to cast blindly. The interface should state the real types that line URI operations take and return, with meaningful parameter names.

Right now most members of ILineUriTransaction take or return `object` or `List<object>`. Several return types are unrelated models: UpdateVLanDto comes back from a line URI lookup, a DisplayNumberIdsResult from a list of ids, and a LineUriByIdResult from a by-id fetch. The method names and the typed parameter, `LineUriDto input`, show that LineUriDto is the entity here. So GetLineUriFromUri takes a string and returns a LineUriDto. AddLineUri, AssignLineUri2User and GetLineUriById also return LineUriDto. List and GetModelById return `List<LineUriDto>`, GetDisplayNumberIds returns `List<int>`, and GetLineUriList returns `List<CrudHelper>`. The ids become ints. For List, I use int offset and records, `List<string>` search terms, a `Dictionary<string, string>` of column filters, and a string user identity.

I could leave `object` in places and cast inside the implementation, but that keeps the ambiguity this work is meant to remove. Related interfaces such as IUserPermissionsTransaction and IHcConfigurationsTransaction are getting the same tightening, so this one should match. DeleteLineUri keeps its `int` signature. The implementing class and every controller caller will probably stop compiling until they pass and receive these types, so each one needs a look, especially anything that used the old result types. A test should check that AddLineUri followed by GetLineUriById round-trips the same LineUriDto. It should also check that List reports totalResults consistent with the filters applied.